The network response handlers do not agree on which `CSMsgResult` value means "the message got through." The match ("prix") handlers compare against `Success`. Other handlers use `Succeeded`, `Succeed`, `SCE_OK`, `OK`, and in one place `ECommucation`, which reads like an error. When a handler checks against the wrong value, it can skip a good response or parse a failed one. Every handler should test for the same single success value of the result enum, so that match info, joining, history, awards and cheat reports behave predictably.

The five match handlers are ResponseGetMatchInfo, ResponseJoinMatch, ResponseGetMatchHistory, ResponseTakeMatchAward and ResponseReportMatchCheat. Each one calls MenuLoading.ReleaseObject first and then checks `result == CSMsgResult.Success`. Only on that branch does it read its parameter block from msg.stMsgPara and pass stResultInfo to ssUtil.IsSuccessfulResponse. Across the codebase the same check is spelled many ways. The ECommucation comparison in the MOL payment handler looks inverted, although I should confirm what that member means. The likely cause is that the enum's success member is NoError, and the other spellings are leftovers or aliases. I'll check the enum definition to be sure.

I am replacing each comparison with CSMsgResult.NoError and leaving the bodies untouched. I could instead add alias members such as Success or OK to the enum so the existing code compiles. I'm rejecting that because it keeps several names for one meaning, and that confusion is what let a wrong member slip in. One canonical value makes a mismatch stand out in review. In these handlers, ReleaseObject stays before the check, so the loading overlay clears on every outcome. Server-side rejection is still handled separately through IsSuccessfulResponse.

The same replacement has to happen in every other handler that takes a CSMsgResult. After that, I'll search for any remaining uses of the old member names. A test should call each match handler twice. With NoError it should reach payload handling. With a non-success result it should skip payload handling and still release the loading overlay.